Account balances read from Addison always come from the most recent fiscal year of a client, no matter which year the caller asks for. GetKontostand and GetSachKontoStand both take a wirtschaftsJahr argument, but it is never passed on to the code that loads the accounts. Balances for earlier fiscal years therefore come back wrong, showing current-year figures. The year the caller passes in should select the fiscal year the accounts are read from. Callers that do not pass a year should keep getting the latest fiscal year, as they do today.

Right now GetKontostand and GetSachKontoStand both accept a wirtschaftsJahr, and GetSachKontoStand defaults it to default(DateTime). Both then call GetMandantenKonten with only the client number and the account type. Inside GetMandantenKonten, each client's fibuProject is attached, and the account list is walked through fibuProject.GetLastWJ. There is one GetFirst call per account type, then a GetNext call per account type inside the loop. So the year parameter is accepted but never used. Every balance comes from the latest fiscal year, which is the bug.

The fix is to carry the year into GetMandantenKonten. I'll add a wirtschaftsJahr parameter there, defaulting to default(DateTime). Existing callers of the two-argument form will keep compiling and keep the current behaviour. I'd rather add an optional parameter than a second overload. The enumeration body is long and would otherwise be duplicated. I also don't know for certain who else calls GetMandantenKonten, so an optional parameter keeps any such callers working until I've checked.

Inside the loop I'll resolve the fiscal-year object once per client, right after AttachMandantenNr, into a local RwFibuWJ. If the year is default(DateTime), I keep GetLastWJ. Otherwise I look it up with get_SearchFibuWJ, passing the month and year of the given date. The six places that currently go through GetLastWJ will then read m_Debitorkonten, m_Kreditorkonten or m_Sachkonten from that local. This also means GetNext keeps iterating the same year object that GetFirst started on. Today every step re-fetches GetLastWJ. That works only if the COM side returns the same cursor each time, and holding one reference is clearer anyway. Both public methods then pass their wirtschaftsJahr through.

Edge cases need thought. GetKontostand takes a required DateTime, so a caller who passes default(DateTime) on purpose still gets the latest year. That matches the sentinel GetSachKontoStand already uses, so I treat default as "latest". I'm passing month and year, not just the year, because fiscal years need not match calendar years. The search probably finds the fiscal year that contains that month, but how get_SearchFibuWJ behaves when no fiscal year matches still needs a look. It may return null, and then fibuJahr.m_Debitorkonten and the others would throw. The local is declared nullable to reflect that. For now a missing year surfacing as an error is at least visible, but a null check that yields an empty list may be the better follow-up.

Nothing else in the method should change. The connection call, the per-client loop, the account-type switch, and the SingleOrDefault match on m_KontoNr stay as they are. GetSachKontoStand still reads get_m_Saldo(14), and I won't touch how GetKontostand computes its result after the lookup. I'll check other callers of GetMandantenKonten to see whether any of them should also pass a year.

A test should check three things. For a client with at least two fiscal years, a balance requested with a date in the earlier year should match that year's saldo, not the latest year's. Omitting the year, or passing default(DateTime), should still give the latest year's value. Enumeration should return the same set of accounts for a given year across all three account types, which confirms GetFirst and GetNext walk the same year.